In the automatic accounting service, several local variables carry leftover names that tell a reader nothing. Examples are corteTraspaso2, traspasos2Desde and ap2Desde in the section for store-to-store transfers and opening inventory. Others elsewhere in the same partial class are sqlT4, a1 and anticipoLn0. The numeric suffixes suggest there is a first version somewhere, and nobody can tell what each value means without tracing it. Rename them to names that say what they hold. Behaviour must not change.

In this part of ContabilizacionAutomaticaService, the section for store-to-store transfers reads the cutoff date with FechasInicioContables.Leer("TRASPASOS_INVENTARIO") and keeps it in corteTraspaso2. If the date is missing it adds a warning. Otherwise it clamps the start of the range to the cutoff in traspasos2Desde and calls TraspasosEntreTiendas when hasta reaches that date. The opening-inventory block does the same with corteAp and ap2Desde before it calls MermasYDiferencias with apertura: true. The "2" suffix implies a sibling variable this section doesn't have, which hurts readability and invites mistakes when someone edits nearby code.

I'll rename the transfer variables to corteTraspasoTiendas and traspasosTiendasDesde, and ap2Desde to aperturaDesde, so each name matches its comment header. I'm leaving corteAp alone because it already reads sensibly. Since ContabilizacionAutomaticaService is partial, I'll give the other pieces the same treatment. sqlT4 becomes sqlDevoluciones, because it holds PolizaCreditoProveedorSql.Devoluciones. a1 becomes notaVentaEnLibro, because it is the note appended when DocEnLibro finds the sale already posted. anticipoLn0 becomes primerRenglon, because it marks where the rows added by RegistrarGrupo start.

These are pure local renames inside method bodies, so no signatures, SQL text, parameters or messages change. The main risk is a missed occurrence, and a missed one would fail to compile rather than change behaviour. The existing tests for transfer, opening-inventory, supplier-return and advance postings should still pass as they are. No new test is needed beyond confirming the build and those runs stay green.